The variable lists built by parseMain cut off any variable whose name contains the letters "as". For example, `lastName As String` is listed under a wrong, shortened name. This affects both the module-level (全局变量) list and the procedure-level (私有变量) list. Names like `basis` or `lastIndex` are common in VB code, so the lists are unreliable. Each variable should be listed under its full declared name. The tests should cover such names.

The declaration parsing in parseMain splits a `Dim`/`Private` line on commas. For each entry, it takes the name as the text before the first "AS" in the upper-cased entry. For `lastName As String`, that "AS" is inside the name itself, so the name comes out as just "l". The same happens for `lastIndex` and `basis`. I plan to have the parser look for " AS " with a space on each side. The name would then run up to and including that leading space, which keeps the existing "x " shape the comment describes. The same code appears in several places: the module-level scan and both the Sub and Function local scans. All of them need the same fix, or the lists will disagree. A declaration that separates name and type with a tab instead of a space would probably no longer match " AS ". It would fall through to the comment or plain branch, and that still needs a look.

The current test fixture uses `mName`, `i` and `total`. None of them contains "as", so the tests pass against the broken parser. I'll rename them to `lastName`, `lastIndex` and `basis`. That covers the module-level list, a local in a Sub and a local in a Function. The expected rows should carry the full names with their declarations and origin text. The test trims each cell, so the trailing space on the name doesn't matter.